The obstacle tests for level 1003 on track_1 cover the speed bottle, the bomb and the wall, but not the low board that lies in the lane at 25–29 m. Nothing checks that a rabbit runs up onto the board and drops back to the ground past its end without the board counting as a failed obstacle. That coverage is wanted so a change in the motor or in the obstacle data cannot quietly break this.

The test class starts the level, clicks btnStart and steps the game with RunUntil and Reached until the rabbit gets somewhere. Then it checks position and racePlayerInfo. The header comment lists the obstacles the tests cover, and the board is missing from it, so I add it there as well. The board is low, and the motor probably treats its top as ground rather than as something to collide with. So the natural test is a plain run along the lane with no jump input.

At 26 m the rabbit should be on the board, and I pin its height at 0.21 to two decimal places. That number needs checking against the board's collider height in the data. By 32 m it is past the board's end at 29 m, so the height should be back to 0. The first check alone would pass if the rabbit never came down, and the second catches that. A rabbit stuck at the board's edge would fail the Reached timeout. I also assert that failObsCount is 0, so that touching the board is not counted as hitting an obstacle.